The VM providers (024 Hyper-V, 057 VMware, 062 Xen) handle enum names that other product versions use. Many of those names are not members of the shared ZenvoNor enums: connection and access states, disk and controller types, file system types, console types, event categories, information kinds and others. When a provider meets one of these names, it has no value to map it to, so the data probably cannot be read. Every such name should become a valid member. A plain respelling of an existing member should mean that same member. A genuinely different name should get its own distinct value.

Today the shared enums in ZenvoNor already hold extra names for other providers, each behind a short comment: the network providers' CONNECTED and FAIL (029), the KVM provider's KVM, Normal and nfs (028), the VM builders' ImageFile (036), the placement spellings OperatingSystem and OSDisk (030), and the UniversalConnector's NOTICE (053). The three VM providers get no such treatment. Names like AVAILABLE, NOT_RESPONDING, VMFS, virtualSCSIController, VNCSSL or DIFFERENCING_VHD therefore match no member of the enum they belong in.

The need comes from the gap between the vocabularies. These providers probably turn incoming strings into enum values by name, so any name the enum lacks fails or falls through. I will fix the enums themselves rather than add a translation table in each provider. The enums already carry other providers' spellings in the same way, and one shared place keeps the three providers consistent.

I classify each name. If it is only a respelling of an existing member, it becomes an alias, such as AVAILABLE = Connected, NORMAL = Normal, SATA = Sata or VMFS = DataStore, so the two names compare equal. If it means something no member covers, it gets a fresh number well above that enum's existing values, such as ConnectionError = 1085 or XenLocalVolume = 231. Casing variants like OK, Ok and available each get their own member. Name matching may well be case-sensitive, and I would rather not depend on any parse option.

Flags enums need more care. Where free bits remain, new members take them, for example Datastore = 256 onward in the information kinds, Custom = 256 onward in the network device properties, and Client = 4096. Where no bit is left, as in the disk type enum, a new meaning becomes a two-bit combination that no other member has, such as BasicDisk = Vmdk | Raw or COS = Vmdk | Lvm. Names that really are composites stay composites, such as Independent = Independent_RW|Independent_RO. The VMware disk spellings also get their own comment. The shell writes "persistent" as Independent_RW and "nonpersistent" as Independent_RO, and boot maps to SystemDisk while firstDisk maps to ExtendedDisk.

Several edge cases follow. DeployAndExecute = 5 and EnsureAccessibility need trailing commas before anything can follow them. EnsureAccessibility keeps its implicit value, so the explicit numbers after it must not collide with it. I still need to check every chosen number and bit combination against the members that already exist in each enum, because a silent collision would merge two meanings. Some enums are data contracts whose members carry EnumMember attributes. The new members have none, so whether they should take part in serialization still needs a look. ToString on an aliased value may return either name, so nothing should rely on it. The same treatment goes into the companion enum files: switch and NIC types, OS running states, deployment kinds, scopes, startup types and datacenter types.

Tests should parse every new name in each enum and check three things. Aliases must equal their target member. New values must differ from every existing member. New flag values must not overlap existing bits or combinations in ways that change existing comparisons. Existing members must keep their current numeric values, so stored data and current callers read the same as before.